Turning an amount cell's text into a number is done in several ways across the application. The payment schedule form calls NormalizeAmountText, while its other half, the bank details form and the accounting entry form each call yet another helper: fncGetNumeric, ToNumberText, NormalizeNumber, Lib_MoneyString. Each of these parses amount text before Val reads it. Maintainers cannot tell whether they behave the same, so instalment totals, the residual amount and the amounts written per instalment may be parsed differently from one screen to the next. Every form that reads a decimal amount from user or grid text should use one shared normalization.

In this part of PaymentScheduleForm, every instalment amount taken from column 1 of flexScadenze goes through AmountFormatter.NormalizeAmountText before Val reads it. This happens when TOTSCAD is summed against TotalAmount, and again in both save loops that set m_Importo and skip zero rows. In those loops the same call also produces the scad text that is stored when the amount is not negated. The other part of the form uses fncGetNumeric for the same grid cells to check them against AppState.Increment and AppState.MinimumAmount. So one form parses the same cell two ways, and the totals check and the save could disagree.

I'm moving all these sites to a single AmountFormatter.NormalizeDecimalText. The other half of the form, BankDetailsForm and AccountingEntryForm move to it in the same pass. I'm not picking one of the existing helpers and keeping its name, because each name suggests a different contract. One name covering plain decimal text makes the intent clear. DecodeAmountText, used in the ledger import, and FormatAmountText, used in operation entry, handle different inputs and stay separate. The negation branch still formats through FormatDecimalPlaces, so only the non-negated text changes its source.

The edge cases come from Val. It stops at the first character it cannot parse, so the normalized output has to use a dot for the decimal point and drop thousands separators. Otherwise "1.234,56" would come back as 1.234. Blank cells must still give 0, so the m_Importo <> 0 filter keeps skipping empty rows. Because this form stores the normalized text directly, its output also needs a look against what the record format expects. Tests should check that TOTSCAD and each m_Importo match the old values for grouped, comma-decimal, negative and empty inputs.